The car selection screen script is hard to read and maintain. Its code is full of redundant casts, throwaway temporaries, chained assignments into variables that are never read, comparisons against a local `true` flag, a float loop counter that gets cast back to int for indexing, and an empty `Main` method. A vague variable name (`val`) hides what the money value means. This noise makes the screen's real logic hard to follow and hard to change safely. The script should be cleaned up to read like ordinary hand-written C#, with behaviour on screen and in saved data left exactly as it is.

Right now `OnGUI` and `Awake` both resize the background GUITexture to the screen in a roundabout way. They copy `Screen.width` into `newWidth`, assign it through `assignedWidth` into the inset's width, and push the inset back through `assignedWidthInset`. Then they do the same for height with `newHeight`, `assignedHeight` and `assignedHeightInset`. None of those intermediate locals is ever read again. The money digits loop counts with a float, compares it against `(float)NumberOfDigitsInMoneyNow`, and casts to int to index `ArrayOfDigitsInMoneyNow`. Elsewhere, `Awake` and the two `ShowNextCarObject*` methods compare `isPlaying` or `activeInHierarchy` against a local bool that is always true. Array lengths are read through an `(Array)` cast, `Vector2` literals are built from `(float)0`, and an empty `Main()` sits at the end.

All of this is mechanical noise rather than logic, so I want to strip it without changing what any statement computes. I'll keep the two-step inset update as two separate read-modify-write steps. First, copy `pixelInset`, set its width and assign it back. Then read the inset again, set its height and assign it back. I could fold this into one copy that sets both fields, but keeping the existing shape means the result cannot differ, and the goal here is readability, not restructuring.

The loop counter becomes an int. The only place it touches float arithmetic is `0.85f + i * 0.014f`, where C# promotes the int implicitly, so the positions stay the same. Indexing by `i` directly drops the cast. The same pattern exists in the single race screen and gets the same treatment there. Removing the explicit `(float)` on `Screen.width` and `Screen.height` is fine because the conversion from int to float is implicit. In the loading screen `GUI.Box` call the division `(Screen.width - TextureLoadingScreen.width) / 2` is still integer division before conversion, exactly as before, so centring is unchanged. Comparisons like `x == true` reduce to `x`, and `(Array)arr.Length` is just `arr.Length` on a typed array.

I'll rename `val` to `money` in the purchase branch, since it holds the player's balance after subtracting the car price. The digit extraction still walks from the last index down with `% 10` and `/= 10`. The `Main` method is empty, so deleting it is safe as long as nothing calls it. It's a public virtual on a MonoBehaviour, so I should search the project for references, including `SendMessage` strings, before removing it. The same kind of tidy-up runs through the neighbouring scripts: the `@SingleRaceScript` class name loses its `@`, `fax`/`fay` become `buttonWidth`/`buttonHeight`, other menus drop their always-true bools, and `FontSizeBasePopUpWindow_MoldPapa` becomes `FontSizeBasePopUpWindow` in `MainScript` and its `SelectLevelScript` user. That rename means every reader of the old static field must be updated, which still needs a project-wide check.

Edge cases are few. If `NumberOfDigitsInMoneyNow` is zero, both loop forms skip drawing. A negative balance after a purchase would give a length that includes the minus sign, and the `% 10` digit extraction would produce negative digits. That is existing behaviour and isn't addressed here.

There's no logic to unit test, so verification means checking the project still compiles and the screen behaves the same. On a few resolutions, the background should still fill the screen, the money digits should draw in the same places, and buying a car should update the stored `Money` and the `Car{n}Locked` keys as before. Cycling left and right should still wrap correctly at both ends of `ArrayOfCars`.